When the source variable carries a title or an occurrence suffix such as Q5<2>, this function does not resolve the variable reliably, and it may not pick the requested occurrence. It should find the variable by its bare name and still honour the occurrence, so results stay correct.

Today _Run strips the title into varName but then calls GetVariable with the full Var text, and passes the stripped varName to OccOrVar. That is backwards. The study lookup probably only knows bare variable names, so the full text with a title or an occurrence suffix can fail to resolve. Meanwhile OccOrVar receives the stripped name, so an occurrence like Q5<2> probably loses its selector, and the first or default occurrence is used instead. I swap the two arguments: GetVariable gets varName and OccOrVar gets Var. I also rewrite the comment so it says which call receives which string.

The ArrayList check still relies on var.type, so var has to resolve. Otherwise that line may fail, and fixing the lookup helps there too. I should still check how VarNameWithoutTitle treats the <n> suffix, and whether OccOrVar parses it from the full text. Tests should cover a titled variable, an occurrence reference selecting the second occurrence, and a symbolic (ArrayList) answer on a non-MULTIPLE source still giving int.MinValue.